The CefWindow code that reads and writes KeywordSource.xml is harder to read than it needs to be, and this should change without any change in behaviour. Every deserialization both casts and then applies `as KeywordSource` to the same value. The city-selection loop uses the unclear names `zfsn` and `item1`. `getMobileCaptcha` keeps the MobileCaptcha setting in a variable called `BusinessCaptcha`. The summary on the captcha progress method says "查询" (query), but the method shows progress. The names and comments should say what the code does, so later maintainers are not misled.

Every method here that touches KeywordSource.xml follows the same steps. It builds an XmlSerializer for KeywordSource, opens a StreamReader on the file under the app base directory, and assigns `(KeywordSource)serializer.Deserialize(fs) as KeywordSource`. The explicit cast runs first. It already throws if the result has the wrong type and passes null through unchanged, so the trailing `as` never changes the outcome. It only makes a reader wonder whether a null fallback was intended. I will keep the plain cast, because that is the behaviour the code already has. Switching to `as` alone would turn a type mismatch into a later NullReferenceException. This way the behaviour stays the same, and the redundancy goes.

In the method that saves selected cities, each JArray entry whose "selected" is true has its "ID" read into `zfsn`. The loop then walks `keywordSource.SelectedCitys` with `item1`, removes the first entry whose Value matches and breaks. Next it inserts a new SelectedCity at index 0 and trims the list when Count exceeds 6. The names `zfsn` and `item1` carry no meaning I can trust. I will rename them to `cityId` and `savedCity`, since one is the incoming ID and the other is an entry already stored. Removing inside a foreach over the same list is fine only because of the immediate `break`. The rename must not touch that `break`, or the loop would throw on the next iteration.

In `getMobileCaptcha` the local holding the "MobileCaptcha" XML value is called `BusinessCaptcha`, probably copied from a sibling getter. I will rename it to `MobileCaptcha` and keep the whitespace check and `Convert.ToBoolean` exactly as they are. The captcha progress method has a summary that says "查询验证码解析进度" (query the progress), but its parameters are progress and message, which suggests it displays progress. I will change the wording to "显示".

I also considered pulling the repeated serializer, path and reader setup into one helper. The code clearly invites that. I am not doing it here, because this pass is about names and a no-op expression, and a helper would change the structure of methods that also write the file back. That belongs in a separate change I can review on its own. The same cleanup is happening in the tab-control window, where handlers and helpers such as `binding_Executed` and `IsHorizontalScrollBarAtButtom` get descriptive names. The rename of the ChromiumWebBrowser local there should keep it consistent.

Nothing else should need to change for this file, because every rename is local to a method. One thing still needs a check. These methods look like they are exposed to the CEF page as JavaScript bindings, and `getMobileCaptcha` is one of them. I am not renaming any public method, so the script side should be unaffected, but I will search for anything that reflects on local names or comments, which is unlikely.

For tests, the behaviour to hold steady is the city list. Saving a selection whose ID is already stored should move that ID to the front and not duplicate it. A new ID should go to the front, and the list should be trimmed once it passes six entries. Reading KeywordsSelected and CitysSelected back should return what was written. `getMobileCaptcha` should return false for a blank value and parse "true" or "false" otherwise.